After new game settings are downloaded, the prices of the pre-start bonuses stay at the values set when the bonus manager started, so players see outdated prices until a restart. Separately, the queue of pending settings writes can be changed and flushed from background threads at the same time, which risks lost or corrupted updates. Prices should follow the latest settings, and queued settings saves should be reliable.

When a settings download completes, the handler calls UpdateGameSettingsInDb, refreshes PlayerController's settings and reloads DailySettings, but it never touches bonus prices. In BonusManager, the loop over BoostList that fills in the prices runs inline at startup, right after the event subscriptions, so it happens only once. I am moving that loop into a public UpdateBonusPrices method that startup still calls, and the download handler now calls it through BonusManager.shared. This reuses the startup logic instead of copying it. I still need to check that BonusManager.shared is always set before a download can finish, because otherwise this call fails on a null reference.

The queue is a different problem. SetGameAndPlayerSettings appends tuples to the static _bigBigQuery list, and SaveInDb copies the distinct entries, runs an UPDATE for each one, and then clears the list. Saves also run on background threads, so an add that lands while a save is iterating can be wiped out by Clear, and List is not safe to mutate from several threads at once. I am putting both the add and the whole save, including dedupe, execute and clear, under a lock on _bigBigQuery. Taking a snapshot and clearing before executing would shorten the time the lock is held, but it would allow two saves to overlap on the connection. A test should confirm that a value queued during a concurrent save is not lost and that the last value queued for a key still wins.